In the collateral details report, the sub-branch code filters do not work. When a session has a sub-branch code list and one of the family, sub-family, dealer, cross-dealer, team leader, introducer or default relationship filters is set, the generated condition names tables that the collateral query does not contain, so the query fails or cannot narrow the result. Each filter should limit the collateral rows to leases whose customer, staff member or broker matches one of the supplied codes. A code that matches nothing should return no rows. Users rely on these filters to scope the report to their own portfolio.

Inside the loop over gaSubbranchcode, the code adds one OracleParameter per code and appends a condition to lcBranchcondition based on which filter flag is set. The family filter compares the code against b.CUSTOMERID, sub-family against c.CUSTOMERID, dealer and cross-dealer against d.CUSTOMERID, team leader against e.CUSTOMERID, introducer against x.CUSTOMERID, and the fallback against g.BROKERID. Those aliases look like they belong to a different query shape. The collateral query these conditions go into probably joins the lease staff tables L2, L3 and L4, the CUSTOMER table, and the credit request under alias a. Cross-dealer already uses a.CurDEALERID, which supports that. So the other references point at aliases that probably do not exist in this statement.

The fix is to point each condition at the table the collateral query really uses. Family and sub-family become CUSTOMER.CUSTOMERID, dealer and the first half of cross-dealer become L4.CUSTOMERID, team leader becomes L2.CUSTOMERID, introducer becomes L3.CUSTOMERID, and the broker fallback becomes a.BROKERID. Another option is to add joins so the old aliases resolve, but that would bring in tables the query does not otherwise need and risk duplicate rows. Renaming the references keeps the query as it is. The parameter binding and the separator logic between codes stay the same. I still need to confirm that the current-dealer branch already refers to a valid alias, and that CUSTOMER is joined by its full name and not through an alias.

The test should seed L2, L3, L4, L5 and CUSTOMER rows for lease 10, and add CURDEALERID and BROKERID to the credit request fixture. It should then run every filter with a non-matching code followed by a matching one. Each case should return exactly one row in both report modes the test exercises, and an unknown customer code should return none.